SetupDummyPhase on StandardSpiFrame accepts dummy byte counts up to about 67 million. The hardware's dummy phase length field is far narrower than that, so out-of-range counts get through without any error. The method should reject any count the dummy phase hardware cannot express.

Right now SetupDummyPhase checks byteCount with AssertInRange from 0 to (int)Math.Pow(2, 26). The comment justifies that ceiling as 2^26 and notes the bound is inclusive. That limit does not match the register. dummy_phs_length is only 2 bits wide and stores the count minus one, so it can represent 1 through 4 bytes. 0 means the phase is absent, and the read flag must then be false. A count of 5 or more passes the check and probably gets truncated or wrapped when SetupPhase packs it into the field.

I'll bound the check at 0 to 4 and keep using AssertInRange. The existing comment already says AssertInRange with 0 to 4 is used elsewhere as a closed range, so the upper bound 4 is inclusive, and I'll rewrite the comment to say why the range is 0..4. I'm not moving the check into SetupPhase, because the other phases probably have different field widths. Any callers that pass bigger dummy counts still need a look. Tests should accept 0, 1 and 4 and throw on -1 and 5.